When I press ENTER, the self-hosted MarketDataServer closes its HTTP server, but the process stays alive. The shared local price cache keeps its monitor thread running. Pressing ENTER should shut down both the server and the price cache, so the process ends cleanly.

Right now the server's entry point prints the "Hit ENTER to exit..." prompt, waits on Console.ReadLine, then calls server.CloseAsync().Wait() and returns. The LocalPriceCache singleton is never disposed. Its monitor thread outlives the HTTP server and keeps the process from exiting. The fix is to dispose the cache right after the server is closed, through LocalPriceCache.GetInstance().Dispose(). Closing the server first means no request can reach the cache after it is torn down. The entry point needs a using for MarketData.Cache. I am assuming GetInstance hands out a fresh instance once the old one is disposed. I still need to confirm that in the cache code before relying on it.

The test should run the real entry point. It gets the instance first, feeds Console.In a StringReader that holds just a newline, and invokes the assembly's EntryPoint through a type that lives in that assembly, such as CustomHeaderHandler. Console.In must be restored in a finally block. The test then asserts that the next GetInstance returns a different object, which shows the old cache was disposed. It disposes that new instance so other tests are not affected.